Rewarded videos are being moved to a single ad manager that lives across scenes. After a game, a finished video has to pay the correct reward: 20 coins when the player had fewer than 20, or otherwise doubled coins. It also has to update the game-over reward buttons. At the moment nothing outside the score controller can do this.

Today ScoreController keeps coins_less_20 as a private field. It decides which rewarded button to show in ShowRewartedButton. DoubleMoney and HideRewardedButton are private and only run its own DOTween scale animations on rewarted_button and Rewarted_button_20_coins. A persistent ad object that handles the reward callback can't read which case applies or trigger those button changes. The callback needs both in a game scene: give 20 coins when coins_less_20 is true, otherwise double the coins, and then call the matching button method through ScoreController.instance.

The smallest fix is to make the field and the two methods public. I'd rather not move the reward decision into the ad code or add a separate event system, because the score controller already owns this state and these animations. The ad handler probably runs only after the game-over screen has set coins_less_20, but that ordering still needs a check. A test should confirm that a rewarded callback in a game scene takes the 20-coin branch exactly when coins_less_20 is true, and that it animates the matching button.